The crate test checks that opening a crate during a battle enters the battle by looking for "Scene 'Game'" in the printed output. Now that the Game scene really loads, the test should confirm the active scene is Game. Afterwards it should return to Main, so the rest of the test still exercises a live crate controller.

Right now the battle step in CrateTests marks BattleModel active, opens a crate, and asserts that Tap(0.1f) prints "Scene 'Game'". That is a string match on the output, not a check of the scene. With a Game builder now registered in Scenes, tapping actually switches to the Game scene. Once it does, the Main scene's CrateOpening object, and the OpenCrateController the test grabbed in its constructor, probably no longer exist. So every later step, the closing counts for example, would act on a dead object.

I'll assert SceneManager.GetActiveScene().name equals "Game", which is the direct fact. Then I'll load Main again and step the engine once so the builder runs. After that I'll look the controller up again with Find<OpenCrateController>("CrateOpening"). That means the field can no longer be readonly. Reassigning is simpler than wrapping every later use in a lookup. The test should still pin the scene switch and show that the rest of the test works in a freshly loaded Main.